With edge (border) compensation enabled, windows placed in the non-one-by-one layout mode land at the wrong horizontal position. The left offset does not match the window's actual column. Windows should line up with their real column, as they already do vertically.

When IsEdgeEnable is set, the displayed window's OriginalLeft is shifted by one SideLeft plus SideRight pair for every step of i, plus one SideLeft. The multiplier is always i. OriginalTop is shifted the same way using rWnd, the row index. In the one-by-one case (isByone) i probably is the column, so the result is right. In the other mode, windows are indexed by iWnd, apparently four per cell, so i does not give the column. Horizontal borders then accumulate wrongly while vertical ones are correct.

I'll keep i when isByone is true. Otherwise I'll derive the column as iWnd / 4 - hCells * rWnd: the cell index with the full rows already covered by rWnd taken out. This relies on integer division and on hCells being the number of cells per row. Both are assumptions I still need to check where iWnd, rWnd and hCells are set. A test should cover a multi-row grid in the non-one-by-one mode with nonzero side widths. It should confirm that the first cell of the second row gets exactly one SideLeft, and that one-by-one placement stays unchanged.